Several test classes repeat the same small helpers. ModeTests and FieldTests each define their own private count of objects tagged "Enemy". ModeTests and the gacha tests each build the same seven-entry array of inventory names and index it with GachaManager's tempList to get the item that was just drawn. This makes the tests noisy, and if the inventory fields or the tag change, every copy has to be fixed by hand. I want these two checks in one shared place that every test uses, with no change to what the tests assert.

Right now ModeTests and FieldTests each declare a static Enemies property that counts GameObject.FindGameObjectsWithTag("Enemy"). In three places, ModeTests once and the gacha tests twice, a string array is written inline from Inven_weaponName, Inven_shieldName, Inven_armorName, Inven_shoesName, Inven_ringName, Inven_amuletName and Inven_ring2Name, then indexed with Play.Find<GachaManager>().tempList. The copies are identical. That is the whole problem: the same code is spread over several test classes with no owner.

The Play helper class already holds shared lookups such as Find, Object and Text, so it is the natural home. I'll add a public static Enemies property there and a Drawn() method. Drawn() reads DataManager.Instance itself instead of taking the test's local data, so every call site shrinks to a single expression. I thought about putting these in a base test class, but the tests call into Play everywhere already, and a static helper is easier to reach. Inside Drawn() I keep the array in the same order, because tempList indexes it by position and the slot mapping must not move. It is still an index into the array, so an out-of-range tempList fails as it did before.

ModeTests then drops its private Enemies and uses Play.Enemies and Play.Drawn(). FieldTests and the gacha tests need the same edits. Any other test file that copies these helpers probably needs a look too. There is no new behaviour here, so I add no new test. The existing assertions (3 enemies, 0 enemies, a non-empty drawn name) must still pass unchanged. That is the proof the refactor is faithful.